Finding every parameter that carries a given option type currently relies on a private catalogue walk in this class, while the device project code has its own walk over the same catalogue tree. The two can drift apart in order or null handling. Option lookups should flatten catalogues exactly the way the device does, from a single shared traversal.

Today ParametersWith<T> flattens RootCatalogue through a private static AllParameters. That helper concatenates the catalogue's own Parameters with a recursive SelectMany over SubCatalogues, so it dereferences its argument directly and has no null guard. Device in Configurer.CommonObjects.ProjectClasses already has CollectParameters, which builds a list, checks for a null catalogue, and is documented to return the catalogue's own parameters first and then its sub-catalogues' in order. Keeping two walks means any later change to traversal, such as ordering or null handling, would have to be made twice.

I make Device.CollectParameters public, add the using for its namespace, call it from ParametersWith and delete AllParameters. The ordering contract matches what AllParameters produced, so callers should see the same sequence. A null RootCatalogue should now probably give an empty list instead of an exception. Whether nested null sub-catalogues are handled depends on how CollectParameters recurses, which still needs a look. Tests should pin down the own-then-sub-catalogue order, filtering by option type, and the null-root case.